In simulation mode, the chamber 2 compression ratio scalar on the combined cylinder pressure profile shows chamber 1's value, because it reads the same field. It should show chamber 2's own compression ratio, so the two chambers can be compared.

Right now sim10, which backs _scalarCompressionRatio2 through GetSimulationModeValueSource, is created with BlockAddress(0x03, 0x01, 8). The comment next to it says index 8 is also the chamber 1 field. So in simulation the chamber 2 compression ratio just mirrors chamber 1. The layout for chamber 2 puts each field seven indexes after its chamber 1 counterpart, which makes the right index 15. The fix is to point sim10 at 15 and rewrite the comment to give that reasoning, not to call index 8 a known limitation.

I'm leaving the other chamber 2 sim items alone. The +7 offset should probably still be checked against them, and 15 must not already be used by another sim item. A test should confirm that sim10 ends up at index 15 and that the compression ratio scalars for chambers 1 and 2 return different simulated values.